Several test classes each repeat the same three-step sequence to reopen a package they have just written: get the UPK package, read its header as PC and uncompressed, and wrap it in an adapter with the default object descriptors. I want that done in one shared place, so the test reading convention is defined once and cannot drift between suites.

Right now PropertyEditorTests.Open builds the package, then calls UPKPackage.GetPackage with no game, ReadHeader with Platforms.PC and CompressionFlag.None, and wraps the result in a new PackageAdapter with GameProfiles.ObjectDescriptors. MeshTests and LoadOrderTests do the same inline, and PackageEditTests has its own private Shared Open doing it again. The test builder, PackageBuilder, already decides the layout these files are written in, so it is the natural owner of how they are read back. A shared static Open on it that takes a FileInfo and returns IPackageAdapter keeps the write and the read together. A new helper module would just be another place to look.

Once the sequence lives in the builder, the Compressions and Packages imports probably become unused in these test files. PackageEditTests still imports Compressions, probably because Updater.Write uses CompressionFlag.None. Inside the builder, GameProfiles.ObjectDescriptors may need the fully qualified name to stay unambiguous. Behaviour must stay the same, so the existing tests passing unchanged is the check.